When the ammo display is set up, the rifle and shotgun cases each carry their own near-identical copy of the code. Each copy builds a pool of slot objects, one slot per round in the current magazine, and lays the slots out leftward from x = 0. The two copies differ only in the pool name, the slot template, the destination list and the spacing: 40 pixels for a rifle and 60 for a shotgun. I want the slot layout to live in one place, so that a fix or tweak applies to both guns and adding a gun type stays small. On-screen behaviour must be unchanged.

Right now the GunType switch has two hand-copied blocks. Each reads playerGun.Current_Magazine into a local (ct in one branch, theCt in the other) and creates an LgGameObjectPool with that count as both sizes. It adds the pool to parentFsm._PoolList. It then loops x from count − 1 down to 0, taking a pool element, appending it to the gun's spot list and placing it at x times minus the spacing. The only real differences are the pool name, the template, the list and the 40 versus 60 spacing. The shotgun branch also turns on _ShotgunButton. Duplication like this drifts: a change to one branch can easily miss the other.

I'll pull the shared body into a private helper on the same class. It takes the pool name, template, target list, count and spacing, and each case collapses to one call. The pool still registers itself in parentFsm._PoolList inside the helper, because both branches do that. I could instead pass the GunType and branch on it again inside the helper, but that just moves the switch. Explicit parameters keep the helper free of gun knowledge. _ShotgunButton.SetActive stays in the shotgun case, since it isn't part of the slot layout. The explanatory comment about leftward spacing moves onto the helper as its summary.

On edge cases, behaviour should be identical. The loop counts down, so elements are added to the list in order from the leftmost slot to the one at x = 0, as before. A magazine of zero produces an empty pool and no slots, the same as now. A negative magazine count isn't guarded today and I'm not adding a guard. The spacing is negated inside the Vector3, so 3 rounds still give −80, −40 and 0 for the rifle. The default assert branch is untouched.

Nothing else in this file should need to change, though callers that read _Rifle_AmmoSpot_List or _Shotgun_AmmoSpot_List are worth a look to confirm they rely only on order and positions. A test should fix the count of slots per magazine, their x positions for both spacings, and the order in the list. It should also check that exactly one pool per gun is added to _PoolList.